The report templates still derive from PRIVIVAN.Framework.Windows.Report.BandReport and import PRIVIVAN, SeeNet and helper namespaces the report code does not need. Retarget the payroll options data source report to EBP.Framework.Windows.Report.BandReport and trim imports to what it actually uses, so it compiles against the current framework.

Today this partial Report class inherits from PRIVIVAN.Framework.Windows.Report.BandReport. It also pulls in Stimulsoft.Report.Dialogs, PRIVIVAN.Framework.Windows.Application, PRIVIVAN.SeeNet.Helper, PRIVIVAN.SeeNet.Reports and PRIVIVAN.Stimulsoft.Helper. The base class is moving to EBP.Framework.Windows.Report.BandReport. Because Report is partial and split across many files, every part that names a base type must name the same one, or the compiler rejects the class. So I have to switch the base in all the sibling files in one go: the accounting options part, the InitializeComponent step parts, the payslip part and the rest. Changing only this file would break the build.

I keep the fully qualified base name rather than adding a using for EBP, matching the style of the other parts. I drop the PRIVIVAN usings instead of renaming them, since the PayrollOptionsEntityDataSource code here probably relies only on System, InteropServices and Stimulsoft types. I still need to check the rest of the file for any helper call that needed them. Dialogs goes too. A build check should confirm every partial part compiles against the EBP base.